The wrapper for the nested `InputBindingSet` class inside `NativeInputManager2` does not build. Its static constructor and members probably use cached native field and method handles that the class never declares. Several other nested wrapper classes have the same problem. The wanted outcome is that these wrappers compile and bind their native handles once, when the type is first used, so that calls such as Apply, Attach, Step1–Step3, GetAxisValue and the ActiveFlags and CurrentMap getters work. At the moment the whole input layer is blocked by these build errors.

`InputBindingSet` has a static constructor that finds the nested native class by its runtime name on the outer class. The members probably read handles named like `CachedFieldPointer1` to `CachedFieldPointer18` and `NativeMethodInfoPtr_Apply`, `NativeMethodInfoPtr_Step1` and so on, but none of these names is declared as a member. The compiler therefore rejects every use of them. The same pattern breaks other wrappers, for example `InputPoller`, `XInputDeviceState`, `RegionBounds`, `NativeDeviceState` and `JoystickRecordEnumerator`, so I will fix them all the same way.

The simplest fix that matches how the type is meant to work is to declare each handle as a private static readonly IntPtr. Readonly still allows assignment inside the static constructor, and these handles must be resolved exactly once and never change afterwards. Instance fields would be wrong because a handle belongs to the native class, not to an object. Looking up handles lazily on every call would add runtime cost and hide resolution failures until the first call. The names must match the existing uses exactly, including the long overload-style ones such as `NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0`. The order of the declarations does not matter.

There are two edge cases. First, any name that is used but that I miss will still fail to compile, so I need to check every identifier the bodies use. Second, a handle that is declared but never assigned compiles fine yet stays zero, and the native call that uses it would then get a null pointer. So I still need to check that the static constructor assigns every declared handle and does not only declare it.

A test should force each wrapper's type initializer to run and then check that every cached handle is non-zero. It should also make one round-trip call, for example GetAxisValue, to pin down that the binding actually works.